Several clipboard item classes misbehave, mostly when the program runs under Mono on Linux. The text taken from an HTML clipboard item still starts with the literal StartFragment marker. Decoding that HTML makes the program's own configuration sections disappear. File names taken from file-drop items keep their whole directory when the path uses forward slashes. Two file items count as equal when one holds only some of the other's paths. A bitmap item never equals another bitmap item. Duplicate detection and the history display depend on all of these, so each needs to behave correctly.

In the HTML item, the getter finds the StartFragment and EndFragment markers and takes a substring from the start marker up to the end marker. The start marker's own text ends up in the result. I will begin the substring just past that marker and shorten the length by the same amount, so only the content between the two markers is returned. Both markers must still be present, or else the whole payload is decoded as before. The decoding goes through HttpUtility.HtmlDecode, and under Mono that loads System.Web's configuration, which then hides the program's own configuration sections. System.Net.WebUtility.HtmlDecode decodes the same way without that side effect, so I will switch to it rather than try to work around the configuration loading.

The file-name predicate cuts at the last backslash. On Linux the separator is a forward slash, so every item would show its full path. Using Path.DirectorySeparatorChar handles both platforms. A path with no separator still comes back whole, because LastIndexOf gives -1 and adding one makes the start index 0.

FileClipboardItem.Equals checks only that every path in this item appears in the other, ignoring case. A subset therefore counts as equal, and the check is not symmetric. I will first compare the path counts. That still lets repeated paths slip through, but it is the smallest fix that makes subsets unequal. BitmapClipboardItem.Equals compares ImageData with obj itself, so it is always false against another item. I will check the type and compare the two ImageData values.

Tests should cover these cases:
- an HTML payload with both markers returns exactly the inner fragment, decoded, and one missing either marker returns the whole payload decoded;
- a Unix-style path shows only its file name;
- a file item does not equal a superset or subset of its paths but does equal the same paths in a different case;
- a bitmap item equals another item built from the same image object.

Whether two different Bitmap objects holding the same pixels compare equal still needs a look, since Bitmap.Equals probably compares references.